The power-status tooltip and the monitoring-channel settings code no longer builds. The battery status and the sensor-graph channel types now use new member names, and this code still uses the old ones. On channels, what was "supported" is now `Enabled`, and what was "enabled" is now `HasIcon`. On the battery status, the figure behind the power label is now `Voltage`. This code needs to use the current names and behave exactly as before. The "Monitoring"/"Enable" settings string must keep its format, and the power label must show the same values, so existing user settings still load.

Today `AlarmsToolTipUpdate` compares `lastPowerState` with `BatteryMonitor.CurrentStatus.Rate`. When they differ it builds `Placeholders.PlaceholderC` from that value. A negative value is shown as is with a "W" suffix, a positive value gets a "+" prefix, and zero takes a separate branch. The result is combined with `PlaceholderB` into `PowerLabel.Text`. Further down, the monitoring code walks `SensorGraphOverlay.Channels`. It writes one character per channel into the "Monitoring"/"Enable" setting, reads that string back to set each channel's on/off state, and sets `changed` when the stored state cannot be honoured. It then builds a new values string that writes "0" for channels that are off.

The need is a naming change. The battery status and channel types now expose different member names, and this file still uses the old ones, so it no longer compiles. The other call sites follow the same mapping. A settings form reads `Channels[i].Enabled` where it used to read `IsAvailable`, and `HasIcon` where it used to read `IsEnabled`. The sampling loop already tests `HasIcon` and reads `CurrentStatus.Voltage` for the charge-rate channel. A poller now checks `Channels[0].HasIcon`. So in this file "supported" becomes `Enabled`, the old on/off flag becomes `HasIcon`, and `Rate` becomes `Voltage`. I am renaming the call sites to match rather than adding old-name aliases, because aliases would leave two names for the same thing.

The trap is that `Enabled` exists in both schemes with different meanings. If I blindly replace `Supported` with `Enabled` first, the real on/off assignments end up pointing at the capability flag, and the meaning swaps silently. I have to move the old `Enabled` uses to `HasIcon` first, and only then turn `Supported` into `Enabled`. The line that sets a channel's flag from its own capability, used when the stored character is neither the "on" literal nor "0", must come out as `HasIcon = Enabled`. It must not become a self-assignment. The settings string itself, the comparisons against the two unpacked literals, and the `changed` logic stay as they are.

For the tooltip, every reference to the old rate member becomes `Voltage`: the change check, both sign checks, and both string builds. The "W" suffix and the "+" prefix stay as they are. I am not changing units or wording here, though whether the name fits the suffix may deserve a separate look. I still need to check whatever assigns `lastPowerState` afterwards, probably in the elided part of the method, so it reads the same member. Otherwise the tooltip would refresh on every call or never refresh.

A test should pin down the settings round trip. A channel that is enabled is written with the "on" character and ends up with `HasIcon` true. A channel that is not enabled is written as "0" and ends up with `HasIcon` false. A stored "on" for a channel that is not enabled sets `changed`. An unknown character falls back to the channel's `Enabled` value and sets `changed`. The new values string must emit "0" exactly for channels whose `HasIcon` is false. For the label, a positive, a negative and a zero reading should each produce the same text as before.